Parsing channel connection messages fails if the parser is set up before each type's factory singleton exists: the member access on a null Instance throws. The parsers for CreateChannelConnectionsResponse and RemoveChannelConnections should work whatever the static start-up order.

Right now the static set-up for CreateChannelConnectionsResponse builds its MessageParser from a delegate bound to ParserFactory.Instance.nx. RemoveChannelConnections does the same with ParserFactory.Instance.nz. The comment next to the first says it outright, and the second points to the same start-up order: if InitializeInstance has not run yet, Instance is null and the member access throws. So parser construction depends on a start-up ordering between two static steps, and that is fragile. I could enforce the order, or guard against a null Instance. The simpler fix is to drop the dependency altogether and hand the parser a lambda that calls new on the message type directly. That gives the same blank-instance behaviour, and nothing has to exist beforehand.

The same pattern shows up in sibling message types such as SetSamplingRateRequest, ChannelConnection and AbortedDetails. Those get the same treatment. The ordering comments here become stale, so I should update or remove them. I'll also check whether anything else still uses the factory singletons. A test should parse each message type as the very first use of the type and check that this produces a correctly populated instance with no exception.